The internal-movement management report (Gerenciais › Movimentação Interna) opened from the payroll reports menu has no filled-in parameter screen. The user cannot pick which kinds of movement to list: branches, cost centres, workplaces or functions. Those choices should be offered, each defaulting to "NÃO".

The Select Case in SR_Preenche fills the Frm400 parameter form for each report key. It calls P400_Padrao for the standard header options and then P400_Linha with a line number, a caption and a default for each report-specific option. RELATO_GERENCIAL_MOV_INTERNA has no case of its own, so the form comes up without the movement choices. I add a case that follows the pattern of its neighbours. It calls P400_Padrao(True, True, True), then sets lines 405 to 408 to Filiais, Centros de Custo, Locais de Trabalho and Funções, all "NÃO". Each box maps to one tabreg movement kind (1/111, 1/11, 1/21, 1/1), which I note in a comment.

The report generator has to read chk405 to chk408 and list only the kinds that are ticked. That still needs a look. A menu test should tick only 406 and 408. It should then expect the cost-centre change "001 para 002", the function change GERENTE to PADEIRO, and a count of 2. Because 407 is not ticked, "LT =" must not appear.